The add-in throws when the Outlook explorer has no current folder, for example while the explorer is starting up or when no folder is selected. The category popup and the mail toolbar code both assume a folder exists. This case should degrade quietly instead of raising exceptions: no category, toolbar disabled.

Two places read _olExplorerClass.CurrentFolder straight away. The category lookup indexes cat.Categories by CurrentFolder.EntryID. The toolbar handler sets _barControl.Enabled by comparing CurrentFolder.DefaultItemType with olMailItem. When CurrentFolder is null, both dereferences throw. The category code already treats a null currentCategory as "not a category, disable the popup," so a missing folder can map onto that existing path.

I guard each use inline. If the folder is null, currentCategory becomes null and Enabled becomes false. Catching the exception would hide other faults, and an early return in the toolbar handler would skip UpdateUI, which should still run. Other code that reads CurrentFolder probably needs the same look. A test should simulate an explorer with no current folder and confirm the popup is disabled, the toolbar is disabled, nothing throws, and UpdateUI still runs.